Statistician login fails for some passwords. The encoded password goes into the login URL as a path segment, and for certain password and salt combinations the result contains characters that break the path. Every valid password should be able to log in.

The login code appends the salt to the password, base64-encodes the UTF-8 bytes and puts the result straight into the path of the request, between the email and ApiKey segments. Standard base64 output can contain '/', '+' and '='. A '/' splits the password into two path segments, so the api.php route no longer matches. A '+' or '=' may be read differently by the server. Whether login works therefore depends on which bytes the password and salt produce.

The fix is to percent-escape the base64 string with Uri.EscapeDataString before building the URI. This leaves the encoding unchanged, so the server only has to decode the path segment as usual. Switching to URL-safe base64 would also avoid these characters, but it would change what the server receives, so I am not doing that here. The email is put into the URL the same way and probably needs the same escaping; I still need to check that. A test should use a password and salt whose base64 contains '/' and '+' and confirm that the request path keeps the password as one segment.